Computing the distance range over all data points is slow on large meshes. For every point, the loop searches the whole DZ array for the first marked entry, twice, so the cost grows roughly quadratically. It should scale with the number of points and give the same h[1] and h[2] results.

In the loop over I from 1 to AnzDP, I compute plx[I] and update the maximum in h[2] and the minimum in h[1]. Each comparison starts with a check of I against Array.IndexOf(DZ, (byte)1), which scans DZ from the beginning. That happens twice per iteration, so the work grows with AnzDP times the length of DZ. The scan answers the same question each time: where is the first marked point, so that h is seeded from it. I plan to compute that index once before the loop, store it in firstHit, and use it in both conditions.

This only holds if DZ stays unchanged inside the loop. The lines I can see do not write to DZ, but I still need to check the part of the body before the continue. The edge cases keep their current behaviour. If no entry is 1, IndexOf returns -1, which I never matches. If the first hit is at index 0, the loop starting at 1 never matches it, just as before. A test should check that h[1] and h[2] stay identical on a sample point set, including one with no marked points.